When the network tip's retry fails straight away and shows the tip again, the tip disappears, because confirming closes the dialog after the retry has reopened it. The user is then left with no prompt and no way to retry. A retry that fails should leave the tip on screen.

Today OnConfirm invokes confirmButtonAction first and calls CloseDialog after it, and OnCancel does the same with cancelButtonAction. ShowNetworkTip's confirm callback closes the dialog itself and then runs the retry action. If that retry fails synchronously and calls ShowNetworkTip again, the new dialog is opened on this same panel. The trailing CloseDialog in OnConfirm then hides it at once. Any action that opens a new dialog here has the same problem.

I'll move CloseDialog to the start of both OnConfirm and OnCancel, so each action runs against a closed dialog and whatever it opens stays up. I'll also update the comments in ShowNetworkTip and OnConfirm to match. Whether any caller relies on the old order still needs a look. For the test, I'll start the host and run a frame. Then I'll call ShowNetworkTip with a retry that calls it again, call OnConfirm, and assert that go_root is active. LoginPanel.AnouncementShowed is static, so the test resets it to false afterwards.